Two problems in the asset service need fixing. If a load-complete callback removes another asset that finished loading in the same update, the remaining callbacks are cut short. Unloading a scene by the path it was loaded with does not find the scene. Both should work.

In the update, the completed async loads are walked with an enumerator over `m_AssetAsyncCompleteList`. A callback can call `RemoveAsset` for another asset that completed in the same update, and that removes its entry from the list. Changing the list while enumerating it breaks the loop, so the later callbacks never run. I plan to walk the linked list node by node, reading `node.Next` after each callback. Then a removal unlinks the removed node, its callback is dropped, and the walk still reaches the later nodes. A callback that removes its own current node is a different case, and I should check how the removal path handles that before relying on it.

`UnloadSceneResource` passes the full path to `UnloadSceneAsync`. The comment I'm adding notes that `LoadSceneResource` opens the scene by its file name, so I will strip everything up to the last '/'. A path with no slash passes through unchanged.

Tests should check three things. With three loads where the first callback removes the second, only "ac" should be recorded. A scene loaded as "maps/town/field" should unload by that same path, and a second unload should then throw.